Several local names and parameters in the snake and gameplay scripts are misleading. CreateSnake takes its prefab as a parameter named Resources, which shadows Unity's Resources class, and the event component is held in a variable called TemData. These should be renamed to say what they hold, with no change in behaviour.

CreateSnake instantiates the object passed in, adds a Snake component, counts it, sets the Animator's "animation" integer to 6, and destroys any SnakeEventManager on the spawned link. The parameter is called Resources. Inside the method that name shadows UnityEngine.Resources, so a later call to Resources.Load there would bind to the parameter and would not compile. TemData tells a reader nothing about what it holds. I'm renaming them to Prefab and EventManager. A local named EventManager doesn't collide with the SnakeEventManager type, and the null check and Destroy stay as they are. The parameter is positional, and renaming it doesn't change the signature callers bind to. Still, I'll check whether any caller passes it by name.

This is part of a wider naming cleanup. The same pass fixes the CoinEvnet typo and renames the mask locals in PlayWnd, so related files change with it. Nothing should change at runtime. The check is that the project compiles, and that a spawned snake link still has no SnakeEventManager and still has its animator state set to 6.